The update action in this controller is hard to read and keeps dead code. It builds a DirectoryInfo and a current-directory path that nothing uses. It computes a per-file index, a percent and a name that nothing reads. Its names are misleading: fileHasDelete holds the local file entry whether or not anything gets deleted, and the writer code uses names like a, b and ff. I want the unused pieces dropped and the names made meaningful. Behaviour must stay exactly the same, since this path deletes and overwrites files on disk.

The update action builds a fileCheck list of known local files, such as ckeditor.zip under Content/Plugins. It turns the entries that exist into FileInfo objects (held in fileInfoss) and reports them as FileObjectModel entries. It then walks listObject. For each remote entry it finds the matching local entry by FileName. An action of "D" deletes that file. An action of "M" fetches bytes through _remoteService.GetFile, deletes the old file, and writes the deserialized bytes with a FileStream and a BinaryWriter. It then has extra handling when the file is ckeditor.zip.

Several locals do nothing. di comes from Directory.GetCurrentDirectory and is never read, and neither is path inside the try. index is set from listObject.IndexOf(file) + 1 on every pass and feeds only percent, which, like name, is never used. These look like leftover progress reporting. Removing them is safe because they only compute and are never read. Removing index also drops a linear IndexOf call per item. totalCount stays, because it still guards the loop.

The main naming problem is fileHasDelete. It is the local counterpart of the remote entry and serves both the "D" branch and the "M" overwrite path, so the name misleads anyone reading the modify branch. I'll call it localFile. I'll rename the stream pieces to stream, writer and fileBytes. I'll also fix the fileInfoss typo to fileInfos. I considered pulling the delete and rewrite into helper methods, but I'm keeping this a pure rename-and-trim. Other controllers are being cleaned the same way, with short names becoming noService, todayTurns and appointment, and that work does not restructure logic either.

Some behaviour must not move. The "D" branch does not continue, so an entry marked "D" still reaches the `!file.Action.Equals("M")` check and skips from there. The null check on localFile still comes after GetFile, so a file with no local entry is still fetched before it is skipped. FileMode.CreateNew still depends on the delete just before it. The ckeditor.zip comparison must now read localFile.FileName. Every former use of fileHasDelete has to be renamed, including the path inside the using statement, or the code won't compile. I'll leave the rest of the action beyond the ckeditor.zip branch as it is.

A test should pin down the unchanged behaviour. A "D" entry removes the local file. An "M" entry replaces the file contents with the deserialized bytes. An "M" entry with no fileCheck match writes nothing. The listing still reports only files that exist, with their name and length.